Lines drawn on the case notes during the game scene are kept on the drawing surface but never saved to the case notes' line data, so they disappear when the notes are reopened. Lines animated in also sometimes end with their last points still hidden. Both should be fixed.

When a stroke finishes, the drawing code adds `current_line.value` to its local `lines` list and starts a new line, but nothing records it in the case notes state. I'll also pass the finished line to `GameHandler.State.getCaseNotes().lines_data.tryAddLine`. I'll only do that when `GameHandler.instance.current_scene` is "GameScene", because this drawing component is probably used in other scenes where no case notes should be written. I'm using `tryAddLine` rather than adding directly, since it probably handles duplicates or limits on its own side. That still needs a look.

In the animated draw coroutine, points are revealed as `_t` advances with `Time.deltaTime`. When the loop exits, some indices from `_last_point` up to `_total_points` may not have been made visible yet, so the line looks cut short. After the loop I'll call `makePointVisible` for every remaining index, so the line always ends complete. Tests should check both things: a finished stroke appears in the case notes line data only in GameScene, and after the animation every point is visible.